The "All roles" grid is named in the code-behind as if it were a tree view, and its selection handler is named after a tree-view event, even though the control is used as a data grid with rows, multi-selection and SelectionChanged arguments. That mismatch misleads anyone reading or extending the role grant and refresh logic, and it sits oddly beside the users grid, which is named as a grid. I want the roles grid and its selection handler named consistently with the other grids, with no change to how granting, revoking or refreshing role users behaves.

Today every reference to the roles control goes through trvRoles. The loader binds ds.Tables["ROLES_DETAILS"].DefaultView to its ItemsSource. The single-grant path checks SelectedItem and reads the ROLE column from the selected DataRowView. The multi-grant path checks SelectedIndex < 0 and loops over SelectedItems crossed with dgUsers.SelectedItems. The handler trvRoles_SelectedItemChanged takes SelectionChangedEventArgs, returns early when nothing is selected, and otherwise calls RefreshRoleUsers and RefreshRoleUsersSelect with the selected role. None of that is tree-view behaviour. A TreeView has no SelectedIndex or SelectedItems, and its SelectedItemChanged event uses a different argument type. So the "trv" prefix and the handler name are simply wrong for what the code does.

I am renaming the field to dgRoles, which matches dgUsers. I am renaming the handler to dgRoles_SelectionChanged so that it names the event it actually handles. I am not changing any logic. I considered leaving the field name and only fixing the handler, but a half rename keeps the confusion where it matters most: in the grant paths, which pair the roles selection with the users selection.

The rename only works if the markup agrees with it. The element's x:Name must become dgRoles, and its SelectionChanged attribute must point at dgRoles_SelectionChanged. Otherwise the generated field and the event hookup will not compile or will not bind. Other files may also refer to trvRoles, so that still needs a look, and a project-wide search for trvRoles should come up empty afterwards.

The edge cases stay as they are. A grid reload that clears the selection still hits the SelectedIndex < 0 guard, so it does not refresh with a null item. Both grant paths keep their separate null and index checks, with the same messages. A test should show four things: loading roles fills the grid; selecting a role refreshes both role-user views; clearing the selection does nothing; and granting with and without a role selection behaves exactly as before.